The UI test for adding and modifying a 申购款到账 entry can pass without checking anything. It asserts that no "不能为空" tip appears. But the driver returns as soon as the new row exists and any open message boxes are closed. The screen posts its tip after its work is done, so the driver can return before that tip shows up, and the assertion then runs against an empty list. The test should wait until the expected tip has actually been seen, so the check is real.

Today Driving runs the open action and answers new windows on a timer. A message box's text goes into texts and the box is closed. Any other new form is handed to fill once. Driving stops pumping when done() holds and no MessageBoxForm in seen is still visible. For the trade test, done is simply that the entry with our remark exists, or that its Balance is 15. The screen saves first and posts its tip afterwards, so done() can already be true while no box has opened yet. At that moment "all seen message boxes are closed" is trivially true, Driving returns an empty list, and Assert.DoesNotContain passes no matter what the tip would have said.

The fix is to tell Driving how many message boxes must have been seen before it stops. I add an optional boxes count, defaulting to 0 so other callers behave as before, and make the pump condition also require texts.Count >= boxes. The add and modify calls in this test pass 1. I considered folding this into each caller's done lambda, but done cannot see texts, and the count belongs with the box handling anyway. A fixed delay after done would be flaky. If the expected box never appears, the existing 30 s timeout still closes the windows and fails the test, which is the right outcome.

Separately, in the helper that opens a screen from the 银行间 menu, the blind settle pump after selecting the tab can drop from 10 to 2. The tests now wait on real conditions rather than on idle time. The tests should show that the returned tips hold at least one entry, and that none of them contains "不能为空".